The scene-building helpers are noisy wherever a component needs styled texts before it goes into a field. Each such place declares a local, calls Texts on it, then passes the local on, which takes three lines for one idea. This happens for the dev missions level entry, the supply run timer and reward views, the inventory sub-header, the themed sale panel and the ad buttons. I want these call sites to read as single expressions, with the built scene left exactly as it is now: the same objects, the same child order and the same field values.

Today `Scene.Texts(Component component, params string[] fields)` walks the field names and, for each, builds a styled text under the component's transform and sets it through `EngineHost.Set`. It returns nothing. Because of that, every caller that wants to hand the component on must first bind it to a local. The pattern repeats with `LevelListEntry` under DevMissions, `UINavButtonTimer` and `UIRewardView` in the supply run screen, `SubHeaderListEntry` in the inventory, `UIThemedSalePanel` in the special offer, and `UIAdButton` inside a loop that needs braces only to hold that local.

The fix I want is for `Texts` to hand back the component it was given, keeping its static type. Returning `Component` would not do. Callers assign into typed fields such as `devMissions.m_LevelListEntryTemplate` or keep a typed local like `header`, and they would need casts. So I make it generic, `T Texts<T>(T component, params string[] fields) where T : Component`. Inference picks up the concrete type from the first argument. Existing statement-style calls such as `Texts(screen, "m_noRewardsText", "m_costText")` and `Texts(entry, ...)` still compile and simply discard the result. The body itself does not change beyond the `return`.

With that, each site collapses into one expression. The template assignment, the `m_timer` and `m_rewardView` sets, the header local, the themed panel passed into `Fields`, and the ad-button loop body all nest `Texts(Under<...>(...), ...)` directly. The scrapper line follows the same idea with `EngineHost.Set(Under<ItemScrapper>(...), "m_itemList", list)` assigned to a typed local. That only works if `EngineHost.Set` already returns its target with its type intact. Nothing else changes alongside this, so it probably does, but I need to confirm its signature before relying on it.

Ordering matters, because these helpers create GameObjects and parent them, so creation order decides sibling order in the hierarchy. Arguments are evaluated before the call, and left to right. So `Texts` still runs before the outer `Set` or `Fields`. In the special offer, the themed sale panel and its texts are still created before `SupplyDropsPanel`, exactly as when the local was built first. The timer is still created after the four nav buttons and before the panels. Each reward view still gets its description text before the reward's own `m_chanceText`. I see no reordering.

A small point is `params` combined with a generic parameter. A call whose first argument is typed as a base class just infers that base type, which is fine. No caller passes a null component. Such a call would throw on `component.transform` before returning, same as now.

For tests, I want to pin down that the built screens are unchanged. The DevMissions template should be the `LevelEntry` object with its `m_nameText` set. The supply run `m_timer` and each reward's `m_rewardView` should carry their texts. The themed sale panel should have `m_savingText` and `m_timerText`. Both ad buttons should have `m_label`. The scrapper should be inactive with `m_itemList` pointing at the list. A check on child order under the special offer and supply run transforms would catch any accidental change in evaluation order. A compile-level check that `Texts` returns the same instance it was given is cheap to add as well.